In the poker hand evaluation, the local variable holding the result of the straight check is named as if it were a yes/no flag. It actually holds one of three values: not a straight, a straight, or royal. The name misleads readers and should describe what it holds, with no change in behavior.

The code stores the return of calcIsStraight in a local int called isStraight. The comment above it says 0 means no, 1 means straight and 2 means royal. The later checks compare it against each value: greater than 0 together with fewer than 3 wilds for a plain straight, equal to 1 for a straight flush, and equal to 2 for the royal flush branch. Anyone reading isStraight == 2 has to go back to the comment to see why a boolean-sounding name is compared against 2. I'm renaming the local to straightType, which fits its three-valued nature.

I'm keeping the int and the comment rather than bringing in an enum, so the change stays a pure rename with identical logic. Renaming calcIsStraight itself would touch callers elsewhere, so I leave it alone here. Existing hand-scoring tests should pass unchanged.